The auto-commit timer's Elapsed handler is named Updating_UpdatingWebsite. That name suggests a website-update event handler, not a periodic auto-commit tick, so readers misread what the method does and when it runs. The handler should have a name that says it reacts to the auto-commit timer, with no change in behaviour.

In the constructor I create _autoCommitTimer with a 5000 ms interval and AutoReset set to false, subscribe Updating_UpdatingWebsite to its Elapsed event, and start it. The comment there says the handler re-arms the timer while running, so ticks never overlap. The handler takes the timer's sender and ElapsedEventArgs, locks _queue and does its work. Nothing about it concerns "updating the website". The old name probably dates from an earlier role of this method and now misleads anyone tracing the timer.

I rename the method to OnAutoCommitTimer and update the subscription to match. The body, the lock on _queue and the timer settings stay the same. The method is public, so other code might call it or subscribe to it by its old name. Since it is public, I need to search the project for Updating_UpdatingWebsite and update every reference. Anything left over would break the build, which makes it easy to spot. There is no behaviour to test beyond the project compiling and the timer still firing the handler.